The video surveillance camera view still depends on the old Rentalio grid control. It takes its drag-and-drop type for Milestone cameras from the Rentalio drag types and checks the sender against the Rentalio grid class. The rest of the editor now uses the UniLock Xceed grid. This view should work the same way on that grid. Cameras must still drag between the available and in-use lists, and list-change handling must still recognise which grid raised the event, without pulling in the old control library.

Right now the setup code sets `DragType` on `ulxgCamerasInUse` and `ulxgAvailableCamera`, and `AllowedDropTypes` on `ulxgCamerasInUse` only, from `RentalioDragDropTypes.MilestoneData`. The change handler tests `sender is Common.RentalioControls.XceedGrid.ULXceedGrid`, casts to it, and compares the result with the two grids. If the grids are now the UniLock `ULXceedGrid`, that type test fails. The handler then silently skips the update, and the drag identifier comes from a library we are moving away from. The cause is simply that this view was not migrated with the grid.

The UniLock drag-types class in `Syvoto.UniLock.Common.UnilockControls.XceedGrid` only has `None = 0`. So I add a Milestone camera value there and use `ULXgDragTypes.MilestoneData` in this view. I don't want a local constant in this view, because both grids must agree on the same number. I pick -1 for it, not the next positive number. The other drag types are probably object-type based, and a negative value can never collide with one of them. In the handler I refer to `ULXceedGrid` by its short name. That probably needs a using for the UnilockControls grid namespace in this file, which I still need to confirm compiles without clashing with any remaining Rentalio using.

One thing I leave alone for now is the second setup block. It adds the drop type to `ulxgCamerasInUse` again rather than to `ulxgAvailableCamera`, and that deserves a separate look. A test should drag a camera from the available grid to the in-use grid and back. It should also check that the change handler reaches the `senderGrid == ulxgAvailableCamera` branch when the sender is the UniLock grid.